The event accessors for the header and footer load-more actions in this UI control use compare-exchange loops whose locals carry meaningless names like task, obj and value2. ControlLoadMore holds the chosen action in a local just called func. Anyone reading or reviewing this code has to trace each loop by hand to see which variable is the snapshot, which is the new delegate and which is the freshly read field. Please rename these locals so each loop reads as a plain lock-free subscribe or unsubscribe. Behaviour must stay exactly the same.

Each of the four accessors on headerAction and footerAction works the same way. It reads the field, takes a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap it in. If the value CompareExchange returns is not the same reference as the snapshot, it loops. The logic is correct. What is wrong is the naming. "task" holds a Func<Task>, not a Task. "obj" says nothing about its role as the expected value. "value2" is easy to confuse with the accessor's own value parameter. In ControlLoadMore, "func" hides the fact that the local is the header or footer action picked by isHeader.

I'll rename only. In every accessor, the running read becomes current and the snapshot becomes expected. The new delegate becomes combined in add and remaining in remove, so its name says what it holds. In ControlLoadMore, func becomes action, covering its two assignments, the null check and the await. I thought about going further and replacing these hand-written accessors with field-like events, since the compiler generates an equivalent compare-exchange loop. That would change the shape of the class, though, and the fields are read directly by name in ControlLoadMore. That is probably fine with field-like events, but it still needs checking against the rest of the file. A rename leaves no doubt about behaviour, so I'm keeping this strictly to renames.

The risky part is ordering. The loop must still set expected from current before it combines, and must still compare current to expected by reference after the exchange. The (object) casts stay, so the comparison remains reference equality and does not use delegate value equality. Delegate.Remove can return null when the last handler goes, and CompareExchange stores that null, so the null check in ControlLoadMore must keep guarding the call. All of these renames are local to their methods, so nothing outside them changes. The fields, event names and the ControlLoadMore signature stay the same. I also need to check that none of the new names clashes with a member or another local in the same scope. "action" especially needs a look, since ControlLoadMore has other locals such as loadMoreControl and checkLoadMore.

Nothing else in the project has to change. Any other file that subscribes to these events uses the public accessors, which keep their names and signatures.

There is no new behaviour to test, but an existing or small new test could pin down the contract. Subscribing two handlers to the header event and then triggering a header load-more should invoke both. Removing one should leave the other still called. Removing the last handler should leave the action null, so load-more finishes without throwing. A concurrent subscribe test from several threads, counting calls afterwards, would confirm the compare-exchange loop still drops no handler after the renaming.